Importing GST return sheets drops data. In the invoice import, a row whose supply type is neither of the recognised values gets no IGST, CGST, SGST or SupplyType values, so the record is probably rejected or saved incomplete. In the advance-received import, the first row of a new place-of-supply group is skipped whenever its rate matches the last rate from the previous group, so legitimate advances go missing. Every such row should be imported: unrecognised supply types should keep their sheet amounts with a blank supply type, and each group should be handled on its own.

Two separate paths in this importer lose rows. In the invoice path, the inter-state branch computes dblIGSTAmt as rate times taxable divided by 100, stores CGST and SGST as 0, and sets SupplyType to "INTER". When the supply type text matches no branch, nothing is added for @IGSTAmt, @CGSTAmt, @SGSTAmt or @SupplyType. The command is then missing parameters. That probably makes the insert fail or store nulls, depending on what the command text expects. In the advance path, the @SupplyType parameter is likewise skipped when the text is neither "Inter State" nor "Intra State".

The second problem is dblRateVal. At the top of each group loop, dblIGSTAmt, dblCGSTAmt and dblSGSTAMT are zeroed, but dblRateVal is not. Inside the group, a row is processed only when dblRateVal differs from drRow[2]. That check is meant to remove duplicate rates within one group. Because dblRateVal carries over, it also skips the first row of the next group when that row has the same rate as the last one handled. Resetting dblRateVal to "" at the same point where the amounts are zeroed keeps the duplicate check inside one group. One thing to keep in mind: a blank rate cell compares equal to "", so such a row would be skipped at the start of a group. This is also true today when the running value happens to be "". The code already sets dblRateVal to "0" on some branch, which I leave alone.

For the missing parameters, I add an else branch instead of guessing a supply type. An unrecognised value should not be marked INTER or INTRA, and dropping the row would lose data. In the invoice path, the else branch passes the summed sheet amounts as they are and sets SupplyType to an empty string. In the advance path, it only adds an empty SupplyType, because the amounts there are handled elsewhere. The variable names need care. The invoice block refers to dblCGSTAMT and dblSGSTAmt, while the advance block uses dblCGSTAmt and dblSGSTAMT. C# names are case-sensitive, so I need to check that the casing matches the locals declared for the invoice block. I also need to check that the stored procedure or table accepts an empty SupplyType.

Tests should cover three cases. An invoice row with an unrecognised supply type should be stored with its IGST, CGST and SGST sheet sums and an empty SupplyType. Two consecutive advance groups that share a rate should both be imported. Within one group, a repeated rate should still be imported only once.